The end-of-round results in the dice game are unreliable in several small ways. A large win or loss amount can make parsing fail. The "+" gold and "−" grey labels show the wrong colours. A saved screenshot's notification can point at a file name that doesn't exist. Gifts sent to or from a player who has no seat can fail or leave a stray gift object on screen. Gifts sent to whoever sits in the first seat never animate. Chips may also be tracked twice. Everything should show correct amounts and colours and should not error or leave debris behind.

The result display in `UserNhanChip` reads `opponent.WinLossMoney` with `int.Parse` in three places: the local player in the stand position, the local player when seated, and every other seated player. The same field is compared against zero and formatted through `Settings.FormatMoney`. The chip total next to it, `HatDe`, is already parsed with `long.Parse`. Money in this game clearly runs past the `int` range, so a large win or loss will throw here and break the whole results coroutine. I'll switch all of these to `long.Parse`. `Mathf.Abs` has no `long` overload, so the negative branch moves to `Math.Abs`. I need to check that `System` is imported in this file; otherwise I qualify the call. `Math.Abs` would throw on `long.MinValue`, but no real balance gets there.

The colours are wrong for a simpler reason. Unity's `Color` takes floats from 0 to 1, and the code passes byte values such as 255, 222, 0 and 200, 200, 200. Those end up clamped, so the "win" gold turns into saturated yellow and the "loss" grey renders as white. Dividing each component by 255f fixes it while keeping the intended values readable. The same colour appears in the coroutine that flashes "+money Xu" over a slot, so it gets the same treatment.

The screenshot coroutine `Wait` calls `DateTime.Now.ToString("dd_HH-mm-ss")` twice: once for `CaptureScreenshot` and again for the path handed to `MoveNotify`. If the clock ticks over a second between those calls, the notification points at a file that was never written. Computing the name once and reusing it is the obvious fix.

In the gift-sending loop, `GetSlotIndex` probably returns a negative value for a user who isn't seated. The current code indexes `Slots` with the sender's index unconditionally, both to parent the gift object and to update the sender's chip label. That can throw for a sender who isn't seated. On the receiver side, the check `NguoiNhan > 0` is off by one: slot 0 is a valid seat, so gifts to that player silently never animate. My plan:
- parent the gift to `StandPos` when the sender has no slot;
- guard the label update on `NguoiTang >= 0`;
- change the receiver test to `>= 0`.

When there is no receiver slot, the instantiated `go` would otherwise sit there with nothing to animate it, so I destroy it in that branch. Parenting an orphan under `StandPos` was the alternative, but it would just leave clutter on screen.

The chip-spawning helper ends with `arr.Add(clone)`. In the network handler, chips are added to per-door lists such as `lst31Chip` and the newly handled `lstOddChip`. The list add here is probably duplicated by the callers, so the same chip could be counted or cleaned up twice. I'll drop the add here, but I still need to confirm that every caller of this helper does its own bookkeeping. Otherwise chips placed by this path would stop being tracked and would not be cleared at round end.

To verify:
- Feed a `WinLossMoney` larger than `int.MaxValue` and a large negative one, and check that the label text shows the right sign.
- Check that the label colours come out gold and grey rather than yellow and white.
- Check that a gift to the occupant of slot 0 animates.
- Check that a gift to or from an unseated user neither throws nor leaves an object behind.
- Check that the screenshot path passed to `MoveNotify` matches the file that was captured.